The migration that restructures Acc_PrdSerial loses each existing serial's product link. It drops PrdGuid and adds a non-nullable ProductGuid filled with the empty GUID. The foreign key to Acc_Product added at the end then fails on any database that already holds serial rows, because no product has that GUID. Existing rows should keep pointing to their product, so the migration succeeds on populated databases and no product association is lost.

Right now the Up method drops a set of columns from Acc_PrdSerial early on, and the comment says their values are discarded, PrdGuid among them. Much later, after the column alterations, it adds ProductGuid as a non-nullable Guid defaulting to all zeros. It then creates Acc_PrdSerialDetail and, last, adds FK_Acc_PrdSerial_Acc_Product_ProductGuid. On an empty table that works. With existing rows, every ProductGuid is the zero GUID, so the foreign key can't be created, and even if it could, the real product reference would be gone.

The fix is to move the AddColumn for ProductGuid up so it runs before the drops. Straight after it, a raw SQL statement, UPDATE [Dbo].[Acc_PrdSerial] SET [ProductGuid] = [PrdGuid], copies the old value across while PrdGuid still exists. I'm not renaming PrdGuid with RenameColumn. The scaffolded code adds a new column and drops the old one, and whether the old column's type and nullability match the new one still needs a look. The zero default still has a job: it fills rows during the AddColumn itself, before the update replaces it. I also need to update both comments. The one about discarded columns has to except PrdGuid, and the one above the foreign key should say the values come from PrdGuid and not from the default.

The edge cases: a null PrdGuid would make the update fail against the non-nullable column. A PrdGuid that points to no Acc_Product row would still break the foreign key, which I'd check separately. A test should seed serial rows with valid PrdGuid values, run the migration, and confirm that ProductGuid equals the old PrdGuid and that the foreign key exists. Down probably needs the reverse copy, which still needs a look.